Across the Battery_Insider code, strings and numbers are wrapped in conversions that do nothing, such as `.ToString()` on a value that is already a string and `(double)` casts on values that already compare correctly. This clutter makes the code harder to read and review. The code should be cleaned up with no change in behavior.

In this handler, when `quantity == 0`, I look up the bit start position and bit count in `zeroSettingsFields` using the ComboBox's name. Today I call `.ToString()` on `Name`. `Name` is already a string, so the call returns the same value and only adds noise. Dropping it leaves the dictionary key identical. The lookup still throws for an unknown key, and the masking arithmetic stays as it is.

I am doing this as part of a wider sweep rather than adding a helper for the repeated `(comp as ComboBox)` cast. That cast is also duplicated, but changing it is a structural change, and this pass only removes conversions that have no effect and names the cell-count limits. Elsewhere the same cleanup covers `Text.ToString()`, `Name.ToString()` and redundant `(double)` casts in comparisons and annotation positioning. Each spot needs a check that dropping the cast cannot switch the code to integer arithmetic. For example, `(i + 1) - Width / 2` still yields a double, because `Width` is double. The cell-count literals are being replaced with named limits in the same sweep. No new test is needed; the existing behavior for zero-quantity settings should stay the same.